The click-dispatch code in the screen class loops over the UI element stack with a variable named `nu`. The name says nothing about what it holds. The stack holds element serials, and the same serials key the element collection and identify children. That makes OnLeftClick and OnRightClick harder to read than they need to be. This is part of a wider naming cleanup across the UI code. The loop variable should say what it holds, and click behaviour must stay exactly as it is.

Both OnLeftClick and OnRightClick walk `_UI.UIElements.Stack`, which returns the stacked serials top first. They index `_UI.UIElements` with each value to test `AdjustedArea` against the click point. For left clicks, the first element containing the point either handles the click itself or tries its children. If no child consumes the click, it falls back to itself, and then the loop breaks. Right clicks also require `AssetID >= 0`. Every one of those lookups goes through a variable called `nu`, which hides the fact that it is a serial, the same kind of key that the collection's Add methods take and push onto the stack.

I'm renaming `nu` to `serial` in both handlers, matching the vocabulary the collection class is moving to, such as the serial-by-name and name-by-serial maps. I considered caching `_UI.UIElements[serial]` in a local to cut the repeated indexing. That would change the shape of the code rather than just its names, and I'd rather keep this a pure rename so nothing about ordering or lookup timing shifts. The child loop variable `hc` (a UIHashCode) could also use a better name, but I'm leaving it alone for now.

Nothing else needs to change for this rename, since the variable is local to each loop. A test should still pin the existing behaviour. A left click over a childless element calls its OnLeftClick. A click over a parent whose containing child declines falls back to the parent. Only the topmost containing element is handled. A right click skips elements with a negative AssetID.